Several animation constants and locals are named "speed" but actually hold how many seconds an animation takes. Elapsed time is divided by them, so a bigger value means a slower animation, which is the opposite of what the name suggests. This misleads anyone tuning the boost-button slide, the info panel slide, the build box effect, the indication text and the wave countdown. Rename them so the names say what the values really mean.

In BoostsHandler, _AnimSpeed (0.1f) is used two ways. It divides elapsed time in InOutButtons to get normalize, which is then clamped to 1, so each button's slide takes that many seconds. It is also multiplied by the button index to stagger the start of each slide. In both uses it is a number of seconds. The same pattern shows up in GeneralHelper's _AnimSpeed, BuildBoxSpriteEffect's _Speed, the local speed variables in GameHandler and WavesHandler, and WavesHandler's _ButtonFillSpeed, whose doc comment already says "Seconds for the countdown bar to drain". Calling these "speed" invites someone to raise the value expecting a faster animation and get a slower one.

I'll rename each one to a Duration form, _AnimDuration here, and keep every value unchanged. The only other option the code hints at is inverting the values so they really are speeds, but that would mean rewriting every division and the stagger multiplication, and it risks changing behaviour for no benefit. The constants are private, so the renames stay inside each file. Comments that name the old identifier need updating too, such as the one in ImageFillRateC, and GeneralHelper's "Also the..." wording should be reworded. The stagger order, the _BoostsIn checks and the clamping all stay the same, so timing is identical. A test only needs to check that the slide and stagger timings are unchanged.